The TotalStationTests modal-dialog handler reads message box text by reflecting on a private "msgbox_text" field of the form. This is brittle and duplicates logic kept elsewhere. It should obtain the message the same way the rest of the test helpers do. A stale comment about Measure depending on unmerged branches should also go.

When a dialog pops up during a test and no answer key matches, the handler currently looks up a non-public instance field named "msgbox_text" on the form's type. If that field is missing, it falls back to the prompt. This ties the test to an internal field name. ModalCloser probably already knows how to pull the message out of a message-box form, so I'll call ModalCloser.MessageOf(f) and record that text. I need to check that it returns an empty string, not Nothing, when it finds no message. If that holds, comparing against "" with the prompt as the fallback keeps the old behaviour. In VB, comparing Nothing to "" is true anyway, so both cases end up on the prompt.

The comment above MeasureAsManagerWritesRecordsThatCorrectSlopeDistReadsBack says these two tests only pass once the des and calcs branches are merged. That no longer applies, so I'm deleting it. The test itself stays the same. The existing tests that collect Messages should still show the dialog text.